Subscribing to plot events more than once builds a new native reactor on every subscription, but only the first is registered with the plot reactor manager. The stored pointer then refers to an unregistered reactor, so the registered one cannot be removed on the last unsubscribe. Wanted: exactly one reactor per manager, shared by all subscribers and released cleanly.

IncrementHandlerCount allocates a 48-byte CPlReactorImpl via Module1.@new on every call and always overwrites pPlSRct with it. It calls AddPlotReactor only when m_handler is zero. So from the second subscriber on, pPlSRct points to a reactor that was never added to acplPlotReactorMgrPtr(). The reactor that is really registered is no longer referenced, and every extra allocation is lost. When the count later drops, the teardown probably works on pPlSRct, so it would act on the wrong object. The decrement path still needs a look to confirm.

The simplest fix is an early exit. If m_handler is already nonzero, I bump the count and return before any allocation, so pPlSRct keeps the first, registered reactor. I prefer this to keeping a list of reactors, since only one can ever be registered. The early branch has to do its own increment, because it skips the code that runs for the first subscriber. The first subscriber's path still allocates, registers, and counts as before. The doc comments on pPlSRct and IncrementHandlerCount also need updating. A test should subscribe twice and unsubscribe twice, then check that exactly one reactor is added and that the same one is removed.